The crackling halo and the stray sparks around the portal gun beam's root look wrong whenever the beam's other settings change. Their density and the halo's size should not follow the tongue's parameters. Today, as Life grows, fewer and fewer sparks and halo arcs appear. A large Reach blows the halo far past the small ring it should be. The root effects should look the same whatever the tongue is doing: a steady, mostly-present scatter of sparks, and a tight halo whose arcs end between 0.10 and 0.16 out, as the comment says.

Each frame, the corona loop and the ring loop blank each line renderer with a probability taken from Life. Otherwise they redraw it with Bolts.Jagged. The ring's outer endpoint is scaled by Random.Range(1f, Reach). The comment admits that Reach is borrowed as the outer radius factor, yet it still promises arcs ending 0.10 to 0.16 out. That only holds when Reach happens to be 1.6. Life and Reach probably govern the tongue itself. Reusing them ties the halo and sparks to values that were never tuned for them. When Life is near 1, almost every spark and arc is skipped. When Reach is large, the halo sprawls. If Reach ever falls below 1, the range is inverted and the arcs end inside the 0.10 circle.

I am giving these root effects their own fixed numbers. Each spark and arc has a 0.20 chance of being hidden per frame, and the ring's endpoint factor runs from 1 to 1.6. That makes the comment literally true, so I will shorten it to just describe the geometry. I am not adding new tunable fields, because nothing asks for these to vary, and constants keep the look stable. While I am in the spark loop, I am renaming the unclear out2 to spray. The sideways 0.25 to 0.55 and ahead 0.05 to 0.3 ranges stay as they are.

Nothing else should need to change, but I still need to check whether any other code reads Life or Reach expecting them to drive the halo. A test should pin down two things under extreme Life and Reach values. First, the share of blanked renderers stays around one in five. Second, every ring arc ends between 0.10 and 0.16 from _at.